The admin post pages for photos, videos and stories misbehave when two admins work at once or when a step is repeated. One admin's Back or Add can derail another admin's save or delete. Deleting from the detail panel does not clear the row from the list, and no confirmation message appears. Two stories given pictures with the same file name end up sharing one image. A bulk delete after Back ignores the language chosen above the grid. Non-image uploads should be refused. Each admin's edits should stay their own and land on the intended item, and tests should cover all of this.

Today the review pages PostPhotoAdmin, PostVideoAdmin and PostConfideAdmin keep the picked item in `private static long _id` and `static int iLanguageCode`. The photo page's own comment says so plainly: the values are shared by every request to the page class and hold until Save, Back or a delete resets them. So when a second admin opens a detail and presses Back, the first admin's `_id` drops to 0. Their detail-panel delete then acts on nothing. I will move both values into the session, under keys prefixed with the page name, so they still survive postbacks but belong to one user. The property form keeps every existing reader and writer unchanged. The add pages (PostPhoto, PostVideo, PostConfide) probably hold state the same way. That needs a look, because the first new test drives them.

The detail-panel delete handler only calls `DeleteLanguage(iLanguageCode)`. Unlike the row's `cmd_delete`, it leaves the cached list, the image file and the view alone, and it gives no feedback. I will make it do what the row delete does. It finds the item in `_cache["Photo"]`, `_cache["Video"]` or `_cache["News"]` by `_id` and language, and returns quietly if nothing is found. Otherwise it deletes the database row, deletes the image file for photos and stories, removes the item from the cache, calls `Back()` and shows "Xóa Thành Công". Videos have no image to remove.

On the story review page, a saved upload is stored as `srcImages += fileName`. Two stories given "anh.png" overwrite each other's file and point at the same path. PostConfide already builds a name from the staff id and a timestamp down to `Ticks`, so I will reuse that scheme and keep only the original extension. This is better than checking for collisions after the fact. The bulk delete (`lbtdel1`) reads `iLanguageCode`, but Back resets that value. I will take the code from `ddlLanguage.SelectedValue` instead, which is what the admin sees above the grid.

The tests need to pin these behaviours down. In the first, an admin adds an item in two languages, a second session starts an insert on the same page, and then the first admin saves again. The save must report "Sửa Thành Công !" and still leave exactly one value named `name` and one named `name + " 2"`. A small `Values` helper counts rows in PHOTO_VALUEs, VIDEO_VALUEs or NEWS_VALUEs depending on the page.

The second test runs across all three review pages. Both sessions open the same detail, the other one presses `lbtback1`, and the first deletes with `lbtdel3`. It expects the message, no remaining grid row and zero values. The third test saves two stories with the same upload name and asserts their NEWS_REFs images differ and both files exist under `Site.WwwDir`. It then goes to a detail, presses back, ticks both rows and deletes them, and expects "Có 2bản ghi được Xóa Thành Công" with both rows gone.

Finally, a photo test uploads a `.txt` file both through `btnThemValue` and through `lbtsave1`. It expects "Ảnh không hợp lệ." each time, no file under Images/ImgComic and no value saved. Whether the photo add page already checks file types still needs a look. If it does not, it has to, with that exact message.